In ladder matching, if I cancel a search and then start a new one, the cancel button on the match window is not held back for its usual wait. Every new match search should start its own fresh wait, whether or not an earlier search was cancelled.

When the start button is pressed with a hero set, the code resets OppHeroId, sends reqAddLadderMate and starts IE_WaitMatch by passing the enumerator object. The cancel handler sends reqCancelLadderMate and closes the window, but it never stops that coroutine. So the old wait keeps running after a cancel. If a new search starts, the leftover one probably re-enables the cancel button early, which breaks the intended delay on the second attempt.

The fix is to start the coroutine by its string name and call StopCoroutine with the same name in the cancel path, before fn_CloseMatchOpp. I could instead keep a Coroutine handle in a field, but starting and stopping by name is simpler for a single routine. If nothing is running, StopCoroutine by name does no harm. The test should run two searches, cancelling the first after a short wait. On the second search, at 1.5 s the cancel button must still be disabled. A second later, cancel must work, and reqCancelLadderMate must have been sent twice.